After a mission is won, progress has to be saved to the profile that is actually playing. Today that is not checked with another profile present: if a player opens the Profiles list, clicks another player's row and then cancels, the win should still be written to the original profile, and nothing should be created for the profile that was only clicked. The tests should cover that case. The mission map should also show the arrow that points at the current mission, and the tests should check that arrow.

StartWithProfile writes a profiles.dat with only one entry, Ann as profile 0. It also writes her sl.ini and astra.dat, then starts the game on the menu. With only one profile, nothing can catch progress going to the wrong place. Clicking a row in the Profiles list and then pressing Cancel may leave a different profile current, so a win could be saved under that profile's number. I will add a second entry to the fixture, Bob as profile 1, with the same image. He gets no folder and no files, because he has never been loaded. Ann stays selected, so every existing test still starts as Ann.

The real check goes in the battle tests. StartBattle will take commands to run on the menu. The winning test will click Bob's row and cancel. It then asserts that Ann's sl.ini holds the encrypted next level and that no folder "1" exists. That catches both failures: writing to the wrong profile, and creating a profile that was never chosen. Other tests using the fixture probably only look at profile 0, but any that counts profile rows needs a look, since the list now has two.

On the map I will check the arrow over mission 6. Mission 6's label sits at (426,409,44,44). The arrow is a 48×66 box at the same x, so I match x = 426 and the size exactly. Its y probably moves with an animation, so I only require a y starting with 3, using a regex. That keeps the test stable while still showing the arrow is above the mission.